Exceptions caught and written to the error log are tagged with a mix of severity categories: UnknownError, Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException, Application. Because of that, logged exceptions can't be reliably filtered or counted. Every caught exception should be recorded under one consistent category.

In this file, the catch block around the help-topic lookup logs the exception through ErrorLogHandler.Instance.AddErrorLog. It passes ee.Message and ee.StackTrace with ErrorType.UnknownError. The help id keeps its 9999 default, so the default help file opens. Other catch sites across the solution pass whatever ErrorType the author picked at the time. Several of those names differ only in casing, so the category carries no real meaning. I want every caught exception logged as WindLDR.Globals.Enums.ErrorType.Exception. I'm keeping the message, stack trace and surrounding control flow unchanged. Only the type value changes.

I could choose the right severity per site, since some comments say "logged as a warning" or "INFO severity." A single category is simpler and consistent, but it makes those comments inaccurate, so they probably need updating. One site casts a local ErrorType.Exception to the WindLDR enum. That cast only gives WindLDR's Exception value if the two numeric values match, which still needs a look. A test should check that this catch path records ErrorType.Exception and still falls back to 9999.